In the Update method of StageTwoPYQDraggable2D, the local variable that holds the object's vertical position is called curLocalPosY. It actually holds transform.position.y, which is a world-space value, and a comment has to warn readers that the name is wrong. Every bound and speed it is compared with is in world units, so the name invites mistakes, such as "fixing" the code to read the local position. Please rename it so the name matches what it holds. Behaviour must not change.

Update reads transform.position.y into a variable named curLocalPosY, and a comment explains that it is really world y. That value is used in several places. While dragging stage two, it gives speedY by differencing against lastWorldPosY and is then stored back there. Otherwise it is checked against worldMinY and worldMaxY, and past those limits Mathf.InverseLerp against worldDragMinY and worldDragMaxY scales deadZoneMaxSpeed. It also feeds GetNewPosition for the coasting step. All of those neighbours are world-space, so only the variable's name is inconsistent.

There are two ways out: read transform.localPosition.y so the old name becomes true, or rename the variable. Switching to local position would change behaviour whenever the parent has an offset or scale, and the limits and lastWorldPosY are world values, so that option is out. Renaming to curWorldPosY matches the existing lastWorldPosY naming. It also lets the apologetic part of the comment go, leaving just the note that bounds and speeds are in world units.

Every use in the method has to be renamed, including the GetNewPosition argument further down. If one is missed it won't compile, which is an easy check. The variable is local to Update, so nothing outside the method is affected. No behavioural test is needed beyond confirming that the dead-zone return speed and the coasting clamp work as before. If there is an existing test of the overshoot speed, such as halfway between worldMinY and worldDragMinY giving half of deadZoneMaxSpeed, it should still pass unchanged.